When a material float property is animated over its duration, the coroutine stops once t reaches 1 without ever setting the final value. The property is left at whatever the last in-progress step produced, slightly short of the intended end value. It should land on exactly the curve's end value when the animation finishes.

The coroutine in MaterialPropertyFloatInterpolationData advances time only while the world is not paused and recomputes t as time / Duration. It loops while t < 1. As the existing comment says, Curve.Evaluate is only called with t values below 1, so the value written on the last pass is an intermediate one. The overshooting frame exits the loop without writing anything. How far off the property ends up depends on the frame timing.

I'll add a single write after the loop: Mathf.Lerp(StartValue, EndValue, Curve.Evaluate(1.0f)), behind a null check on target, since the object may be destroyed during the wait. I'm evaluating the curve at 1 instead of assigning EndValue directly so that a curve which doesn't end at 1 is still respected. I'll also update the comment. A test should check that after the coroutine completes, the property equals the lerp of the curve's value at 1.